The 1–10V minimum-dim-level feature shows the wrong text. Its string accessors are named LocalizedText01 to LocalizedText14, and they read resource keys that have nothing to do with this feature, such as "AttestedOnDate", "SensorUsed" and "SensorUsedUnit1" to "SensorUsedUnit6". As a result, parameter names, fade-time labels and validation messages can show unrelated sensor or attestation text. Every string should resolve to its intended, feature-specific text, and the accessors should have names that tell a reader which message is used where.

In MinDimLevelValidator, a curve selection that fails the check gets a status of ConstantTable.ek(4) and the status message from Strings.LocalizedText08. That accessor reads the "SensorUsedUnit6" resource. When FadeOnTime or FadeOffTime is not a key in MinDimLevel1To10VViewModelDefaults.FadeTimeDefaults, the message comes from LocalizedText03, which reads "SensorUsedUnit1". Neither key matches what the validator means. The numbered names also hide the mismatch, because nothing at the call site says which text is expected.

I don't want to just repoint the numbered accessors to better keys. That would still leave every caller guessing. Instead I'm giving each accessor a name that describes it and reading a resource key with the same name: CurveNotOfferedMessage, FadeTimeNotAvailableMessage, FadeTime0Seconds, MinDimLevelName and so on. Then a mismatch shows up when someone reads the code. Because the accessors are renamed and not kept alongside the new ones, the build will flag any caller I miss. The callers include the view model's parameter names and unknown-curve and unknown-fade-time fallbacks, the fade-time dictionary in the defaults, and the dim-off row in MinDimLevelConversion. The validator only needs its three message references updated. Its conditions and status assignments stay as they are.

The resource file still needs a look. Each new key, such as "CurveNotOfferedMessage" and "FadeTimeNotAvailableMessage", must exist in every culture, or GetString will probably return null at runtime. A test should run the validator with an unknown fade-on time, an unknown fade-off time and an out-of-range curve. It should assert that each parameter's StatusMessage equals the matching resource text and is not null or empty.